When a user closes a docked pane in the main window, there is no way to bring it back short of restarting or resetting the layout. The pane items on the Window and Debug ribbon pages should reopen and focus the pane they stand for, wherever it was closed or hidden.

The code-behind for MainWindow currently handles only the editor's messages, the print preview's printer list, and the Settings and About entries of the application menu. The pane items on the Window and Debug pages have nothing behind them, so a closed pane stays closed. I want one shared ItemClick handler rather than one per pane. Each item's Tag carries the x:Name of its pane, and FindName resolves it to a BaseLayoutItem. I then call Restore and Activate on _dockLayoutManager.DockController, so the pane comes back and also gets focus, which is what a user clicking a menu entry expects.

This means the XAML has to give every pane item a Tag that matches a real pane name and point it at this handler. A missing or misspelled Tag will make the cast or the restore fail, so that mapping is the part that needs care. Restoring a pane that is already open probably just activates it, but I should confirm that. A test should close each pane, click its item, and check that the pane comes back visible and active.